The media edit window uses an odd form identifier, MediaEdit_68, and registers the phonetic-transcription help topic, PhonoTransc_142, so pressing help there opens the wrong page. It should name its form and help topic after itself, like the other windows.

When wMediaEdit is shown, it registers itself through cFormsWin.FormShown with meForm, which is set to cForms.nForm.MediaEdit_68. It then calls mSession.SetHelpTopic with cHelp.nTopic.PhonoTransc_142. That topic is probably left over from another window, because nothing ties it to media editing, so context help for this form most likely opens the transcription page. The numeric suffixes make both names unclear, and I could not say why they are there. Other windows are getting the same cleanup, such as wGrammarInfo moving to GrammarInfo and wPrintDoc moving to PrintDoc, so I'll point this form at MediaEdit in both enums.

This only builds if cForms.nForm and cHelp.nTopic each have a MediaEdit member, so those enums need a look. I also need to search for other references to MediaEdit_68, such as ShowModalForm or FormHide calls, and update them. Any stored per-form settings keyed by the enum's name or value should be checked too, because renaming could break them. A test should show that pressing help in this window opens the media-edit topic.